The scrolling-text code in the SylphScene namespace is hard to read and maintain. The method that draws the rising lines, and the command handler that sets colours and adds word-wrapped text, use meaningless names like val17, val13, val14, val0, val1 and val3–val5. They also carry redundant casts and a surplus loop counter. Anyone changing the fade band or colour handling has to decode what each variable means first. I want this code rewritten with descriptive names and without the needless conversions. Scroll position, fading, colour packing and how lines are added must all behave exactly as they do today.

The drawing routine computes a starting vertical position from the elapsed time since FStarted, scaled by FFactor and offset by -375. It then walks FText and steps that position down by 25 for each line. A line is drawn only when the position lies within -350 to 350. Between -300 and 300 it is fully opaque (255). In the bands near either edge the alpha is Round(Abs(350 ± position) * 5.1). The colour stored as each line's object is masked to its low 24 bits and combined with the alpha in the top byte before FFont.Draw. After the loop, a position above 380 clears the text and resets FStarted. All of this is correct. The trouble is that the variables are named val17, val13, val14 and val1, so the meaning has to be worked out from how they are used.

I'm renaming them to what they are: Y for the vertical position, I for the line index, Alpha for the computed alpha byte and Colour for the stored line colour. In the command handler, the COLOUR and COLOR branches each get a local Colour for the value filled in by Graphics.IdentToColor. These are separate nested scopes, so reusing the name is legal. COLOUR assigns the value straight to FColour. COLOR ORs in -16777216 to force a full alpha byte. That difference stays exactly as it is.

Some clutter can go without changing meaning. The (double) cast before subtracting 25d is implicit, since float promotes to double in that expression anyway. The explicit (object) boxing casts on the AddObject calls are unnecessary because the parameter already takes an object. In the colour read, the boxed value has to be unboxed as uint, because everything stored is a uint: either 0u or FColour. The extra hop through int before converting to TColor adds nothing, as the bits are reinterpreted either way. I must keep the unboxing as uint, though. Unboxing a boxed uint as int would throw.

The add loop copies val4 into val5 and then iterates val5, with val3 as the exclusive stop. I can drop the copy and use I both as the starting value and as the counter, with Stop as the bound. I'll keep the existing do/while shape guarded by Stop >= I rather than turning it into a for loop. That keeps the structure recognisable against the current code and keeps the iteration count obviously unchanged. The guard still covers an empty Parms, and the separate branch for Parms.Count == 0 still adds a single empty line.

No other file should need changes. Every name involved is a method local, and the fields FText, FColour, FFont, FStarted and FProd keep their names. The name I also appears in another method, but each is local to its own method, so they can't clash.

A test should check that behaviour is identical. Lines scroll up at the same rate, become fully opaque only strictly inside ±300, and fade using the same formula in the edge bands. The packed colour passed to Draw keeps the low 24 bits of the stored colour with the computed alpha on top. COLOR still forces an opaque alpha while COLOUR does not. Adding wrapped text produces one entry per wrapped line, or one empty entry when wrapping yields nothing. The reset still happens once the position passes 380.